Calls to the storage UI's SaveUnit across the DataHub and integration code pass the unit first and the project second. SaveUnit now takes the project first, so these callers need updating to match and keep saving consumed OData services, constants and app services after they are added.

Right now this file calls storageUI.SaveUnit in two places. It saves the consumed OData service after its entity is added, passing the service, then the project, then info. It saves the location constant right after module.AddDocument, passing the constant, then module.GetProject(), then info. The SaveUnit signature now expects the project first and the unit second, so these calls probably no longer compile or bind as intended. The fix is to swap the first two arguments and leave the third (info) where it is. I am not adding an overload that accepts the old order, because that would keep two orderings alive.

The same swap is needed in the other integration callers. That includes the ones passing null as the third argument and the two-argument call that saves the app service before Edit(). I should still search for any remaining callers. The save timing stays the same in each place: the constant is saved before the service that refers to it, and the service is saved after its entity is added. A test should check that both the constant and the service end up saved, and that the constant is saved first.